The generated serialization glue in Module1 still picks binary modes by the names BinaryMode.Copy and BinaryMode.Link, and other generated files use Copy and NoCopy. The binary writer/reader API now names its two modes External and Internal, so these call sites are out of step with it and the two spellings of the non-copy mode are inconsistent. Every writer/reader pair should use the current names. A deepCopy of true should still produce copied buffers and false linked ones, and the writer and reader in each round trip must still agree. Behaviour and public signatures should stay the same.

Every helper in this file follows one pattern. It computes a BinaryMode from the deepCopy flag, with Copy when true and Link when false, and builds a BinaryWriter with it. It writes either a Data value or a native object through writer.NativeWriter. In the conversion helpers it then recomputes the same mode and opens a BinaryReader over writer.Buffer. The Serialize* helpers first build the Data and then write it out with a second writer. The comments explain why the mode matters. In copy mode the writer owns its output. In link mode the returned bytes may only be valid while the source buffers stay alive. The reader must use the same mode as the writer because it reads writer.Buffer before either is disposed.

The problem is vocabulary, not logic. The mode names this code uses no longer match what the binary API exposes, which is External and Internal. The generated files also disagree with each other: this one calls the non-copy mode Link and the camera, SVM and surface-stripe files call it NoCopy. Until every call site uses the current names, the project probably won't build against the updated API. So I'm mapping Copy to External and both Link and NoCopy to Internal. Before I commit to that mapping, I still need to read the BinaryMode definition and confirm External really is the mode where the writer copies into its own output. If I get the direction backwards, it compiles fine but silently changes ownership, and linked bytes could outlive their buffers.

The code suggests a couple of other routes. One is to add Copy, Link and NoCopy back as aliases on the enum. That keeps three vocabularies alive for one two-valued choice and postpones the cleanup, so I'd rather not. Another is to fold the repeated `deepCopy ? … : …` expression into a single helper, since each conversion method computes it twice. That refactor would touch the shape of generated code and widen the change. I'm keeping this to a mechanical rename so the writer/reader pairing, the null checks and the using-declaration lifetimes stay exactly as they are.

I also need to watch the ordering constraints, which don't change. The early ArgumentNullException checks on data and value still run before any writer is created, so no writer is left half-used. The unsafe helpers hand writerPtr.ToPointer() to BravaRex.Serialization.Serializer.Write while the writer is alive. The reader is declared after the writer, so it is disposed first. The recomputed mode comes from the same flag, so the writer and reader can't drift apart. I need to replace both occurrences in each method, or the pair will end up mixing names. The comments that talk about "copy or link mode" stay valid as descriptions of behaviour.

Beyond this file, the camera-params, SVM and surface-stripe helpers need the same switch from Copy/NoCopy, including their *ToBytes variants. Other generated files probably have the same pattern too. I'll search the whole project for BinaryMode.Copy, BinaryMode.Link and BinaryMode.NoCopy and make sure none remain. If these files come from a generator template, that template needs updating as well, or the old names will come back next time it runs.

For tests, I want a round trip for at least one type in each family (location, matrix, MLP model and a list type) with deepCopy both true and false. The value read back should equal the input. With deepCopy true, the serialized bytes should stay valid after the source Data is released. I'd also like a check that writer and reader get the same mode for a given flag. The build itself is the other guard: with the old names gone, any stray reference fails to compile.